Creature Initialize methods and entity actions pick animation areas by bare integers (0 through 6). You have to know the convention to read them, so it is easy to wire a cast or death animation to the wrong slot. The comments talk about "slot 3" or "area 6" instead of what those slots mean. I want every call that sets or reads an animation area to say which animation it means (stand, walk, attack, cast, flinch, dying, dead), with no change to what plays in game.

This creature's Initialize computes a row y, which moves down three rows when CreatureModifierID has a value. It then calls SetAnimationArea with literal indices 0 to 6. The comment has to explain that slot 3 is the cast animation ProjectileAction plays. Other creatures repeat the same seven calls. The walk action reads GetAnimationArea(1) to work out a frame rate and passes 1 to SetAnimation. The real cause is that the slot meanings exist only as convention. From how the slots are used, they are Stand, Walk, Attack, Cast, Flinch, Dying and Dead, and the layouts back this up: Dead is always the last cell of the five-wide Dying row.

I will name the slots with an enum, EntityAnimationKeys, and cast to int at each call. I won't change the IAnimatedSprite signatures to take the enum, because that would touch every implementer and every caller for a naming fix. The enum values have to match the current numbers exactly, with Stand at 0 and Dead at 6, or every sprite sheet would map to the wrong frames. I will also reword the comments that mention slot numbers, including the one about the 3-frame Cast width. Other users of SetAnimation probably exist, such as ProjectileAction and death handling, and they still need a look. A test should check that each enum member casts to its old integer and that a creature's areas, with and without a modifier, are the same rectangles as before.